When a publish as package fails early because the server has no Lightning databases, or none matches the Fabrication configuration name, the code decides whether to keep the job's package stamp. It also decides whether an existing package is reused. Each of these spots repeats the same stamp-provider check. The three package publishers should ask once and use one answer, so that keeping and reusing the stamp cannot drift apart.

In the package branch, the stamp is read from `_stratusModelStampProvider` three times with the same test: `TryGet` succeeds, the stamp is not null, and `IsPackage()` is true. Two of the reads sit in the early-exit paths. One is where `lightningDatabases` is null or empty. The other is where no file group matches `fabConfigName`. Both use the result only to decide whether to call `ClearStratusModelStamp()` before returning false. The third read decides `isNewPackage` and takes `PackageId` from the stamp. The logic is duplicated, and the exits carry their own `existingStamp` locals. If someone changes the test in one place, the other places go out of step.

I'll evaluate the test once, right after the "Publishing as package." log line. The result goes into a `hasPackageStamp` local, with `stratusModelStamp` declared alongside it. Both exits and the reuse branch then use that result. The reuse branch still reads `PackageId` from the same `stratusModelStamp`. That is sound only because it is guarded by `hasPackageStamp`, which implies a non-null package stamp. Nothing earlier in the branch seems to write the stamp, so reading it once at the top should give the same answer as the later reads. That is worth confirming. The other two publishers get the same treatment. Tests should pin down the following. With a package stamp present, both error exits keep the stamp and return false. Without one, they clear it. A valid package stamp still reuses its `PackageId` and does not create a new package.